The Big Mama room window decides its button layout and click behaviour from raw integers: activity state 0, 1 and 2, reward state 1 and 2, and beater type 0, 1 and 2. A reader has to guess what "beater type 2" or "reward state 1" means, and the doc comments repeat the same bare numbers. If the server-side meanings ever shift, nothing in this window points to the definitions. The checks should read in terms of the named activity states, reward states and beater types the project already uses. Behaviour must stay exactly as it is now.

Today SetButtonState, OnClickRewardBtn and OnClickFightBtn all compare DanceGroupBigMamaData.m_nCurActivityState, m_nRewardState and m_nBeaterType against literal integers. State 0 disables the fight button and hides the reward button. State 1 enables the fight button and shows a disabled reward button. State 2 enables the reward button only when the reward state is 1, and shows the reward effect only for beater type 2. The Chinese comments 准备, 挑战 and 结束 hint at the meaning of the states, but the reward states and beater types have no labels beyond the doc comments, and those only repeat the numbers.

The project seems to have named types for these values already: EBigMamaActivityState with NOT_OPEN, IN_PROGRESS and SUCCEED, BigMamaRewardState with HasReward and AlreadyGet, and EBigMamaBeaterType with XiaoLian, XiaoRuan and Player. The last one lines up with the SystemTips keys BigMama_XiaoLian and BigMama_XiaoRuan. Before relying on them, I still need to check their underlying values. NOT_OPEN, IN_PROGRESS and SUCCEED must be 0, 1 and 2. HasReward and AlreadyGet must be 1 and 2. XiaoLian, XiaoRuan and Player must be 0, 1 and 2. If any of them differs, this cleanup would quietly change behaviour, so that check decides whether the work is safe to do at all.

I will keep the data fields as int and cast each enum member with (int) at the point of comparison. The other option is to change the types of the fields in DanceGroupBigMamaData, or add typed accessors there. That would mean touching the data class and whatever fills it from the network messages. It is broader than this window needs and risks changing serialization. Casting locally keeps the change to this one file and keeps the comparison semantics identical. I will also leave the if/else-if chains as they are rather than turning them into switch statements. Their fall-through behaviour matters, and the doc comments describe it.

Those fall-through cases have to survive unchanged. An activity state outside the three known values leaves the buttons as they were. A beater type other than XiaoLian or XiaoRuan leaves npcname empty in OnClickRewardBtn. In OnClickFightBtn it leaves npcid at 0, and if no story is found the click does nothing. A reward state other than HasReward or AlreadyGet produces an empty strContent for the Player branch. All of this is decided by the else-if structure, which stays as it is, so only the operands change. The m_GoRewardEffect visibility is still tied to HasReward under the Player beater type.

The doc comments on SetButtonState and OnClickRewardBtn and the inline comment in OnClickFightBtn should name the states the same way the code now does. Then the prose and the conditions do not drift apart. The npcid literals 1 and 2 and the byte type stay as they are. They are story lookup ids rather than beater types, so no enum is meant for them.

Since behaviour must not change, a test should pin down the full table this window implements. For each activity state 0 to 2 plus one out-of-range value, it should record the active and enabled flags of m_BtnReward and m_BtnFight. Under state 2, it should check the effect visibility for each beater type and reward state. It should check which branch each click handler takes: RequestFight, RequestGetReward, the NPC-name tip, the story for npcid 1 or 2, or the AlreadyGetReward box. A simpler companion check asserts the integer values of the enum members listed above, so a later renumbering fails loudly instead of breaking this window.